Reports filtered on a deactive date fail or pick up the wrong month. Both places that build the deactive-date filter get the month from a value with a stray "#" appended to the date. That string cannot be read reliably as a date. The month should come from the deactive date itself so the filter is correct for both Access and SQL Server.

In both places where frmReportMain builds DeactiveQueryS, the day and year are read directly from rptPackPtr.RDBDeactiveDate. The month, though, comes from Month((rptPackPtr.RDBDeactiveDate & "#")). That expression joins the date and "#" into a string and leaves it to Month to convert the string back into a date. Whether this throws an invalid-cast error or gives a wrong or locale-dependent month, the month/day/year string built from it cannot be trusted. The "#" most likely belongs in the delimiter wrapped around the finished literal for Access, not in the month lookup.

The fix is to call Month on RDBDeactiveDate directly, matching how Day and Year are already used. It has to be applied at both sites, near the RDBDeactiveEquel check and in the later block. The Access "#" delimiting and the SQL Server quoting stay as they are. A test should set a deactive date, ideally one whose day is 12 or less so day and month could be confused. It should check that DeactiveQueryS comes out as month/day/year with no zero padding and no stray "#" inside it.